In the MainViewModel download routine, the downloaded executable's path is held in a nullable local declared above the try block, even though it is only used inside the try. Its scope should be narrowed so the code reads more clearly and the compiler's nullability checks stay meaningful.

Right now `exe` is declared as `string?` and set to null before the try. Inside the try it is assigned the result of `Task.Run(() => _services.Downloader.DownloadVerifiedAsync(...))`. Hoisting a variable like this usually means a catch or finally block needs it. I should confirm that no catch or finally, and nothing after the try, reads `exe`. If nothing does, the hoisting just widens the scope and forces a nullable type on a value that is always set before use.

The fix is to drop the outer declaration and declare `var exe` at the point of the await. That gives it the return type of DownloadVerifiedAsync, probably a non-nullable string, which may also remove null-forgiving operators or checks further down. Behaviour stays the same: the same call, the same progress reporting, the same cancellation token. This is a refactor, so existing download tests should pass unchanged, and no new test is needed beyond confirming the project still compiles.